In the report popup, cancelling the save-file picker for the report location wipes out the previously chosen output path, so the location label goes blank. Cancelling should leave the earlier location unchanged, just as cancelling the logo picker keeps the current logo.

SelectReportPathClicked assigns whatever FileSavePickerAsync returns straight into reportOutputLocation and then shows it in LocationLabel. When the user dismisses the dialog, the picker probably returns an empty string. That overwrites a good path and blanks the label. The code that follows, which deletes 0-byte files, also runs on that empty value, which seems pointless at best.

The fix is to hold the result in a local variable and return early when it is null or empty. Only a real choice gets copied into reportOutputLocation. This matches how the logo picker already behaves. An alternative is to restore the old value after assigning, but that is clumsier than never overwriting it.

The other platform implementations of the picker need a look to confirm that cancel gives an empty string or null, not some other sentinel. A test should check two things. First, choosing a path and then cancelling keeps both the field and the label. Second, the 0-byte cleanup does not run when the picker is cancelled.